When an order slip's extra fields are saved, a field left at its empty value gets no row, and the form treats a missing row as empty. That is wrong for the export-registration status and tax-ID type option fields. Their first option has the value 0, so picking it currently stores nothing, and the choice is lost. The first option of these fields must be saved and read back like any other option.

For each entry in the list, the save loop deletes the slip's existing row for that subject (SPTKONU) in the table. It then skips the insert when the description is blank and the integer, amount and rate values are all zero. That works for free-text and numeric fields, where "all empty" really means nothing was entered. For an option index, though, 0 is a real choice: it is the first option. If the user picks the first entry of IhracKaydiDurumu or VergiKimlikTipi, the row is deleted and never re-inserted. Because the form reads a missing row as empty, the difference between "first option chosen" and "never set" is gone.

I'd rather not change the empty rule in general, because that would fill the table with zero rows for every untouched field. Moving option fields to a sentinel such as -1 would change what the form reads and what existing data means. So I'll exempt only these two subjects, FSKYeni.IhracKaydiDurumu and FSKYeni.VergiKimlikTipi, and always write a row for them, even when the index is 0. The comment needs updating to give the reason. I should check that the form loading side accepts a stored 0 and selects the first option. A test should save a slip with the first option chosen for each of the two fields, confirm the rows exist with SPTTAMSAYI1 = 0, and confirm that other empty fields still get no row.